The generated `GetHashCode` overrides cast the FNV prime `16777619` to `int` over and over, even though it is already an `int` literal. This clutters the hash expressions and invites redundant-cast warnings. The casts should go, and every hash value must stay exactly the same.

Here `GetHashCode` folds `Transform`, `GridResolutionY`, `GridResolutionX`, `GridResolutionZ`, `FieldFlagChanged0` and `GridAutoBounds` into a running value. It starts from `unchecked((int)(2166136261) * ...)` and multiplies by `(int)(16777619)` at each step. The literal 16777619 is below `int.MaxValue`, so it is already typed `int` and the cast does nothing. The cast on 2166136261 is different and must stay: that literal exceeds `int.MaxValue`, so it is typed `uint` and needs the unchecked conversion to reach the negative `int` basis. I drop only the prime's casts. That leaves the operand types, the multiplication, the field order and the `unchecked` placement exactly as they are.

Sibling types get the same treatment. Where the prime appears as `16777619u`, the `(int)` cast is still required, so it stays. A quick pass over the remaining casts is probably worth doing, since one is left in one expression. A test should fix a sample instance and check that its hash value is unchanged.